A manager pickup of overtime (OdbNadgodzinKier) entered by hand is auto-accepted on save, but the test for it never checks that the pickup is also recorded in the request zones (WnioskiStrefy). A manual entry that skips its zone record can silently break later time accounting. The test should prove the zone entry is created.

The current A4 test adds a workflow definition and a request definition, then adds a manual OdbNadgodzinKier with reczny=true, an hourly pickup type, a start time and Czas=01:00. It checks that StatusWniosku becomes Zaakceptowany and that a WFWorkflows row named "Ręczny wniosek" exists. It says nothing about WnioskiStrefy. So a regression where the manual path accepts the request but never writes the zone record would pass unnoticed.

I'll rename the test to A4_ManagerPickup_EnteredByHand_IsAcceptedOnSaveWithZone and assert that listing WnioskiStrefy contains OdbiorNadgodzinKierownik=OdbNadgodzinKier:1. I'm also adding CzasKiero=01:00 to the add arguments. My guess is that the zone record depends on the manager-side time being filled in, and without it the save might produce no zone entry or an empty one. I still need to confirm that in the save logic. The pickup is the first OdbNadgodzinKier this test adds to its temp copy of BaseDb, so the :1 reference is stable. No other code changes; the test only pins down the behaviour the save should already have.